This projectile code hardcodes the fixed tick length (1/30 s) as a literal in two places: movement per tick and burst staggering. It should use the project's shared tick-duration definition so the two stay correct and in step if the battle tick rate changes.

Right now, movement multiplies `moveDir * speed` by the literal 0.03333333333333333 to turn a per-second speed into a per-tick step. The burst scheduling in `WaitForTrigger` divides by the same literal to turn a 0.2 s stagger into a tick count. Duplicating the tick length as a magic number means a tick-rate change elsewhere would silently desync this logic. `BattleDefine.FRAME_DELTA` probably already exists as the shared tick duration. I will reference it in both places and update the comments to match.

This only works if the constant is exactly the same value and type as the literal. If it is a float, or a slightly different representation, the per-tick displacement shifts. It also matters for the truncated tick delays, whose `(int)` cast is sensitive to tiny rounding near whole numbers. I still need to check how `FRAME_DELTA` is declared. A test should pin the per-tick position step and the stagger delays the comment states for four bursts: 0, 1, 3 and 4 ticks.